Several local variable names in this file say the wrong thing. In the enemy spawn rescue code, the navmesh query filter is called `agent`, which reads like an agent or an agent type when it is really the filter built from the agent type and area mask. In the mod-registry hookup, the by-ref string type is called `rettype`, which suggests a return type when it is the out-parameter type of the compat Try methods. Other files in the project are getting the same clean-up. I want clearer names so the code can be read without tracing it back, and behaviour must not change.

Two names in this file mislead. In the spawn-position postfix, a `NavMeshQueryFilter` is built from `agentType` (taken from `sample.agentTypeID`, or 0 when there is no sample) and `mask`, and is stored as `agent`. It is then used in every agent-specific `NavMesh.SamplePosition` call: the 1 m check that sets `agentSampleOk`, the 10 m retry around `vanilla`, and the 10 m check around each spawn point's transform. Its `agentTypeID` is also read back into the `Last` diagnostic string and into the `LogInfo` message. Since `sample` already means the agent component and `agentType` is the ID, `agent` for the filter blurs those three ideas, and a line like `agent.agentTypeID` reads as if it came from the component. I am renaming it to `agentFilter`, which says what it is and matches the `filter` overload of `SamplePosition` it goes into.

The second name is `rettype`, set from `typeof(string).MakeByRefType()`. The comment above it already says it is the by-ref string type matching the out parameter of the compat Try methods. It is passed as the second parameter type when resolving `TryGetItemFromLethalLib`, `TryGetEnemyTypeFromLethalLib` and `TryGetUnlockableItemFromLethalLib` through `AccessTools.Method`, and `TryGetExtendedItemModName` and `TryGetExtendedEnemyTypeModName` through the local `Method` helper. It is never a return type, so the name points the reader the wrong way. `stringByRef` describes the Type value exactly. I considered a name like `outString`, but the value is a reflection Type used for signature matching, not the string itself, so `stringByRef` is more accurate.

I am not adding a helper that builds the filter, and I am not moving the by-ref type into a static field. Either one would change structure in a pass meant only to fix naming. Each value is used inside one method, so a clear local name is enough.

Both are plain locals, so the rename is mechanical. What I need to get right is coverage: every use must be renamed, and nothing else called `agent` or `rettype` may be caught by accident. For the filter, that means the 1 m sample, both 10 m samples, and the two places that read `agentTypeID`. I leave `agentType`, `sample`, `genericSampleOk` and `agentSampleOk` alone because their names already fit. For the Type, that means the item, enemy and unlockable descriptors. The unlockable one sets `LllTry` to null and so uses it only once. The compiler catches anything I miss, because a stale reference will not resolve.

The other files in the project get the same treatment: a `Terminal` called `on`, a misspelled `teraMesh`, a `string.Format` lookup called `concat`, and a few round-patch types with vague names. Each of those is local to its own file, so nothing here depends on them.

No new test is needed, since runtime behaviour is the same by construction. The checks are that the build succeeds and that existing behaviour holds. The spawn rescue should still try the nearest floor within 10 m first, then the spawn points. The `Last` diagnostic and the outside-spawn log should still print the same agent profile ID. Each compat Try method should still resolve with the same (content type, string&) signature, so the hooked count stays as it was.